When the booking site is reloaded, the visitor's kept order is not loaded before the first page renders. The badge does not show the order count, and switching venue does not ask whether to switch. Opening the checkout with no order should show the empty-order message, and its Back button should lead to venue choice without errors.

Today Program.cs only runs LocalizationStateProvider.InitializeLocalizationState before the host runs. The current order is fetched lazily, if at all, so after a reload the components that depend on it start with nothing. That probably explains the missing badge count and the venue switch that goes ahead without asking. I want one startup step shared by Program.cs and the test base. It loads localization, then calls OrderService.GetCurrentOrder, which asks the server only when a token is kept. Putting it in a single extension next to AddBookingSite stops the tests' Open from drifting from the real start. The other option, having each component fetch the order on its own, would scatter the calls and render a first frame with no order.

The tests should pin down two cases. In the first, a booked order is carried by cookies into a fresh context; the badge must read 1, and choosing Racing_Arena_Rotterdam must show "Switch venue?". In the second, a visitor with no token lands on /order/checkout; they must see "You have no order yet", be able to click Back to reach the venue options, and leave the renderer with no unhandled exception.